The account code lookup is gaining an option whose default callers should not silently depend on. Journal validation must keep resolving a non-numeric code, or any code when no chart list is supplied, exactly as it does today, with the choice stated explicitly.

In the validation block, when Act_Code does not parse as an int or ChtActsListForValidation is null, the code falls back to AccountCode.Get(_journal.Act_Code). The final else branch makes the same call. A found account then replaces Act_Code with its stored ActCode. AccountCode.Get is getting a boolean parameter, and existing callers should pass false so they keep their current lookup. I am not leaning on a default value, so every call site states its intent. I still need to confirm what the flag controls. The payroll code makes the same adjustment, and RecordLocking.Lock now takes two extra nulls there, so I should check the remaining callers across the project as well.

The final else looks unreachable given the preceding conditions. I leave it as it is but update it so it stays consistent. A test should pin down that a non-numeric code, and a numeric code with no chart list, still resolve to the same account and ActCode as before.